The metadata reader needs to make several version-based decisions: whether a server is first-release SQL Azure, whether sys.partitions has data_compression, whether partitions exist at all, and what version to assume before the server is read. These answers should come from the shared SQL Server version helper.

SqlServerVersions already has comparison helpers such as IsSql2005OrLater and IsSql2008OrLater, plus one that checks version >= Sql2012Start. The reader still needs a few specific answers. I want those answers kept in this class, next to the existing helpers, rather than comparing raw version numbers inside the reader. So I'm adding a separate region for the reader. The default version reuses Sql2012Start. Data compression is the negation of IsSql2008OrLater, and partition support delegates to IsSql2005OrLater. That keeps the thresholds in one place.

Azure is the odd case. First-release SQL Azure reports version 10.25.x, so it is matched on Major == 10 and Minor == 25. Later servers are told apart by edition, as the reader's SqlServerEditions.Azure check does. A null version throws ArgumentNullException. How the existing helpers handle null still needs a look, because the two new wrappers pass null straight through to them.

Tests should cover these cases:
- Azure: 10.25 is true, 10.50 and 11.0 are false, and null throws.
- Data compression: absent before 2008, present from 2008 on.
- Partitions: supported from 2005 on.
- The default version equals Sql2012Start.